When someone asks the board a question that mentions both a spirit and a robot, the words passed on to the chatbot get mangled. A word that was already swapped can be swapped back again, and parts of longer words can be swapped too. So the bot hears a different question from the one asked. Each whole word should be swapped exactly once, so the bot hears the question as it was meant and the spirit persona holds.

Today `ReplaceQuery` loops over `ReplaceWordsBack.ReplaceWordsDictionary` and calls `string.Replace` once per key. The trouble is that a word put in by an earlier key is open to replacement by a later one. "robot" can become "spirit", and then "spirit" becomes "bot", so the result depends on the order the dictionary is walked. `string.Replace` also matches inside other words, so a short key can break a longer word. I considered a two-phase swap through placeholder tokens, but that is clumsy. A single `Regex.Replace` handles both problems. It uses an alternation of the keys, passed through `Regex.Escape`, sorted longest first so the longer keys win, and wrapped in `\b` boundaries. Its match evaluator picks a random replacement for each match, so nothing gets swapped twice. The file needs `System.Text.RegularExpressions` and LINQ.

One edge case is that the evaluator looks up `match.Value` exactly, so case matters. The new test sends "ROBOT" and expects the bot to hear lowercase text. That means the query is probably lowercased before it gets here, but I still need to check that. The tests should pin down two things. First, a scripted bot should hear both swaps in one sentence, each done once. Second, `GetAnswerSync` on a plain "Are you a spirit?" should still answer as a spirit.